The "RPS already informed" check misfires. Any municipal response that happens to contain the characters "E10" somewhere, such as inside another code, a protocol number or a date, is taken as proof that the RPS was already sent. Only a real E10 error code should be treated that way, so that other responses are handled correctly.

Today `VerificaRPSJaInformado` upper-cases the returned XML and returns true if it contains "E10" anywhere. It also returns true for "RPS JÁ INFORMADO", "99999" or "NOTA NÃO PROCESSADA, OU ERRO DESCONHECIDO". A bare substring test on "E10" also matches codes like E100 or E105, and any value or message text containing that sequence. The RPS then gets wrongly flagged as already informed. The E10 code arrives as element content, so I require the delimiters and look for ">E10<". That stays a cheap string check and avoids parsing the XML for each provider. A regex with word boundaries would still match "E10" in free text.

The other provider classes share the same "E10" test in their `VerificaRPSJaInformado`, so they all get the same fix. Their extra conditions stay as they are. One edge case: a provider that puts whitespace around the code, or returns plain text rather than XML, would no longer match, and this still needs a look per provider. Tests should pin down that "<Codigo>E10</Codigo>" returns true, while E100, or E10 buried in other text, returns false. The other phrases should still return true.